In the order-header conversion, both the MySQL path (building INSERT INTO sale_ord_m / buy_ord_m statements) and the DAO recordset path use one array named `buys` for the `part = 1` rows, which are sales slips (매출전표), and then reuse it for the `part = 0` purchase rows. Anyone reading the sales block is told by the name that they are handling purchases, which makes the split between sales and purchase headers harder to follow and check. Please give this array a neutral name that fits both uses, with no change to what gets converted or inserted.

Right now each of the two conversion routines declares a `DataRow[] buys` from `dtFrom.Select("`part` = 1", "ordno")`. It uses that array to fill sale_ord_m in the SQL path, and the recordset opened from `_listItem.ToTableName` in the DAO path. Then it assigns `dtFrom.Select("`part` = 0", "ordno")` to the same variable for the buy_ord_m block. The logic works: rows are ordered by ordno, each block is guarded by a length check, and midx is taken from ordno. But the name only describes the second use. Under the 매출전표 comment, `buys` reads like a mistake, and a reviewer could easily suspect sales and purchase rows are crossed.

The fix is a rename to `orders`, applied to the declaration, the length checks, the for-loop bounds and the `row = ...[i]` indexing in all four blocks. I considered two separate arrays instead, `sales` and `buys`. That would read slightly more precisely, but it adds a second declaration in each method and changes the shape of code that mirrors itself across the SQL and DAO paths. Keeping one reused variable with a neutral name fits how both methods are already built, and both target tables end in `_ord_m` anyway.

Nothing else moves. The Select filters and sort key stay the same, and so do the INSERT prefixes, the `InsertAppendN` calls, and the recordset field assignments. The variable is local to each method, so no other code refers to it. Other files in this cleanup get similar renames of vague locals, such as `ccDt` and `dtFrom1` in the credit-card conversion. They are independent and do not affect this file. I should still confirm that no other local in these two methods is already called `orders`, or the compiler will reject the duplicate declaration.

One edge case: the rename has to be complete within each method. Because the variable is reassigned rather than redeclared for the purchase block, any `buys` I miss fails the build instead of silently reading the wrong array. That makes the compiler a reliable check. The surrounding comments, 매출전표 and 매입전표 and the note that purchases always go to buy_ord_m, stay accurate as they are.

Since behaviour does not change, a test only needs to confirm that output is identical. Converting a source table with a mix of part 1 and part 0 rows, in nonsequential ordno order, should still put the part 1 headers into the sales target and the part 0 headers into buy_ord_m. Each row should keep midx equal to its ordno, and the inserted order should follow ordno. This should hold for both the MySQL statement path and the DAO recordset path. If an existing conversion test already covers this, rerunning it is enough.